Some effect-controller parameter names are misleading. An `Init` takes Transforms but calls them `startPosition` and `endPosition`, and another controller stores a vague `m_param`. The names should say what the values are, so readers stop mistaking Transforms for positions and know what the integer means.

Right now `Init(Transform startPosition, Transform endPosition)` takes two Transforms and reads `.position` off each. It converts them with `SelfTransform.parent.InverseTransformPoint` into `m_tweenPosition.from` and `to`, then calls `PlayForward`. Reading `startPosition.position` suggests a Vector3, and a Vector3 is exactly what the neighbouring `GUIGetNormalBlockEffectCtrl.Init` takes as its position argument. So I'll rename the parameters to `startTransform` and `endTransform`. In that other controller, `m_param`, which is only ever passed to `AddSkillEssence`, becomes `m_essenceAmount`, and its parameter becomes `essenceAmount`.

This is purely a rename. Behaviour stays the same: the same Transforms are read, the same local-space conversion happens, and the tween plays the same way. Callers pass these arguments by position, so nothing else should need to change. I still want to check for any named-argument call sites, and for other controllers with similarly vague names. A test would only need to confirm that the tween's `from` and `to` still match the converted world positions.